AddBinaryData casts values that already have the right static type: the result of DataProcessor.DocumentFromString is cast to ROOT, and the NUMER of the last purchase VAT register entry is cast to string. The casts add noise and hide the real types. The code should read cleanly with no change in behaviour.

In AddBinaryData I parse the document with DataProcessor.DocumentFromString and cast the result to ROOT. Then I read NUMER from the last entry of REJESTRY_ZAKUPU_VAT.REJESTR_ZAKUPU_VAT and cast it to string. The new code assigns both values with no cast, so I am relying on DocumentFromString already returning ROOT and NUMER already being a string. Other files in this same cleanup do the same thing. They drop the string cast around Tlumacz, and they type PostRequest, SetIDNNB and the price helpers with real parameter types in place of object.

I still need to confirm both declared types, because without the casts the build fails if either one is only object. Behaviour should not change. Last() still throws when the register list is empty, and the attachment still goes on that entry. No new test is needed. The existing tests should still pass, and one that builds a ROOT from a sample document and checks accountGuid would pin the result.